The predicate in the bill-of-materials code that checks for the "Product index" / "Produkt index" label is called ValidTitle, even though it only recognises the index field. The name misleads readers next to its siblings, so it should describe what it actually matches.

Today ValidTitle returns true when the title equals "Product index" or "Produkt index". The only caller shown uses it to pick the index entry out of the Xrecord data, and the result is then parsed with int.TryParse. Next to it sit ValidDescription and ValidNumber, which are named after the field they match. ValidTitle sounds like a general check on any title, so a reader could think it validates every label. Renaming it to ValidIndex lines it up with its siblings and says what it really does. This fits the wider naming cleanup going on in the other files.

It is a pure rename. The body stays the same, including the exact string comparisons, so neither behaviour nor edge cases change: a missing index still makes Single throw, and a non-numeric value still parses to 0. The method is public, so I still need to search the project for other callers of ValidTitle and update them. Existing tests that parse an English or a German drawing should pass unchanged apart from the method name.